In the power-vs-time measurement, typing a Y-axis value in the RF envelope region, Rise or Fall view turns off Y auto scale for the RF envelope view instead of for the view being edited. The edited view keeps auto scaling, so the next auto pass overwrites what the user typed. Meanwhile the envelope view loses its auto scale even though nobody touched it. Each view should behave like the multi-slot view already does: a manual Y-scale edit turns off auto scale for that view only, and the other views keep their own settings.

The file defines a set of dependency-info classes, one for each Y-scale setting in each power-vs-time view. Each class overrides FirstChange, which looks up a boolean through `_data.SafeGet<IBooleanParameter>` and sets it to false when the lookup returns something. The envelope class and the multi-slot class point at their own flags. The two region classes, the two Rise classes and the two Fall classes all point at "PVT_YAutoScale_RfEnv". A comment on the envelope class even states this sharing as intended, and the multi-slot comment says only the multi-slot edit clears its own flag. In practice a Rise reference-level edit leaves PVT_YAutoScale_Rise on, so auto scale overwrites the user's value, and the envelope view quietly loses its auto scale.

The cause is a single hard-coded key that was probably copied into every class. Each view has its own auto-scale flag, and the multi-slot class proves the pattern of clearing your own flag already works. So the fix is to give every class its own view's key: the two region classes get "PVT_YAutoScale_RfEnvRegion", the Rise pair gets "PVT_YAutoScale_Rise", and the Fall pair gets "PVT_YAutoScale_Fall". The envelope and multi-slot classes keep the keys they have.

I also considered pulling the repeated FirstChange body into a base class that takes the key as an argument. That would remove the duplication. But these classes may derive from a shared dependency-info type used elsewhere, and a base-class change widens the edit. A one-string change in each override keeps the fix small and easy to review. The SafeGet-then-null-check shape stays as it is, so a dictionary that lacks a given flag is still tolerated without throwing.

The exact key strings matter because SafeGet fails silently. If I misspell "PVT_YAutoScale_RfEnvRegion" or the Rise or Fall key, the lookup returns null and nothing happens. That would swap the current bug for a quieter one. Before settling on the names, I still need to check where these parameters are registered in the data dictionary. I also need to check that the region view really has its own flag rather than sharing the envelope's. The two comments that describe the old shared behaviour have to be rewritten to match: the envelope comment should say each edit clears its own view's flag, and the multi-slot comment should drop "Only".

It is worth thinking about what "first change" implies. It presumably fires once, for the first user edit, so the flag is cleared once and a later re-enable by the user is respected. I am not changing that. The behaviour I am changing is which flag is cleared.

A test should build a DataDictionary holding "PVT_YRefLevel_Rise", "PVT_YAutoScale_Rise" and "PVT_YAutoScale_RfEnv", with both flags set to true. It should register `PvT1xev.YScaleRefLevelRiseDepInfo` with a DependencyResolver, set the reference level, and then assert two things. The Rise flag is now false. The envelope flag is still true. Checking both pins down the real regression: it was not only that the wrong flag was cleared, but that an unrelated view was changed too. Similar tests for the region and Fall classes would be cheap to add later.